In the electric element code, several local variable names say something other than what they hold, which makes the logic harder to read and review. The OR, NOR and XOR gate cases all keep their result in a variable called "and". The two motor-speed blocks call the three-phase peak "speed1". The TOFF/TOFFS case copies the filtered power into a throwaway "ux" before scaling it. I want these names to describe what they actually hold, and the needless temporary gone, so the gate and motor logic reads correctly at a glance. Behaviour must not change at all.

Right now the OR2_E/OR3_E case loops over the inputs and sets a bool named "and" to true when any input has stat equal to 1, then gives the output 24 V if it is set and 0 otherwise. NOR2_E/NOR3_E does the same loop with the output inverted. XOR2_E/XOR3_E flips the same "and" flag for every active input, so it ends up true when an odd number of inputs are on. All of this logic is right, but the name contradicts it. Anyone reading an OR gate built on a variable called "and" has to stop and convince themselves it isn't a bug.

I'm naming each flag for what it means. In OR and NOR it becomes "any", since it tracks whether any input is active. In XOR it becomes "odd", which fits the existing comment about an odd number of inputs. One shared name across all three cases would be shorter, but the XOR flag means something different, so it gets its own name. Each case sits in its own braced block, so renaming them separately cannot cause a clash.

In the two motor blocks, "speed1" holds the largest of max0, max1 and max2, and it is then turned into the real speed through (speed1 - seuilmini) / seuil, clamped to 1. Calling the input "speed1" when "speed" is the output invites mixing them up. "peak" also matches the comment that already describes the largest peak of the three phases. The threshold test against seuilmini, the clamp and the direction logic from posrotor and lastposrotor all stay exactly as they are.

For TOFF_E/TOFFS_E, "ux" is just a copy of filterelec that is used once. Writing stat = filterelec * 1000 with the existing cap at 255 gives the same result.

None of this should change behaviour, so the tests should lock in the current outputs. OR and NOR should give 24/0 and 0/24 depending on whether any input has stat 1. XOR should give 24 only for an odd count of active inputs, for example one of three or all three. Peaks at or below seuilmini should leave the speed branch untouched, and a result above 1 should clamp to 1. The existing comment examples for TOFF should still hold: 0.1 W gives 100 and 0.3 W gives 255. Other files are getting similar naming cleanups, such as the inverter output fields, so anything that refers to those needs to be updated along with them.